Today every wave scene in the test harness sends the same single plain Domo with the Enemy script's defaults, whatever the wave. So the fight tests only ever exercise wave 1, whose tutorial pauses the battle. Nothing checks that a wave sends the kinds and counts its table gives, at the wave's level. Nothing checks that a boss wave plays the boss music, or that waves past the last one replay with the advanced enemies at a raised level. The tests should play real waves and pin down those behaviours, because the game's progression depends on them.

Right now the wave scenes are built with a bare spawner, and the prefab setup sends one Domo with default settings. The fight tests all call Host.Start("Wave_1") and wait for that one enemy. That covers one case. Wave 1 also has a tutorial that pauses the battle, which is probably why its loops are tight and the timings are fragile. With the scene builder now filling each spawner from a per-wave table of kinds, counts and level, the tests can play the wave they mean instead of the only one that existed.

In these tests I want a way to start a given wave the way the game does. The save has to say the Gunner is at that wave. Then the scene that loads must be Wave_N, or past Global.MAX_LEVEL, the scene N − MAX_LEVEL, because Global.LoadNextLevel replays the early scenes with advanced enemies. I'll put that in one internal static helper on FightTests, because BattleTests also starts waves and should use it. Calling SetWaveLevel and then Host.Start in each test would just repeat those two steps. Keeping the mapping from wave to scene name in one place also stops tests from drifting apart on the offset rule.

The existing tests move from wave 1 to wave 2, which is also plain Domos but has no tutorial. Real waves place enemies at the spawner, away from the hero, so hits take longer. I'll raise the wait for the first hit from 300 to 600 frames, and the wave-won loop from 600 to 1800 frames, since ten Domos must now die rather than one. There is an edge case in the slow-buff test. The gunner keeps firing, and each new hit would refresh the slow, so the check that the speed recovers after 0.6 seconds would fail. I'll clear weapon.buffPrefab once the first slowed hit lands, so the next shots slow no more.

I'll add three new tests, one per behaviour. The first starts wave 3. It runs frames until the Spawner reports Finished, with a 900-frame cap, and collects every actor that ever appears in LevelInfo.Active.m_currentEnemyActors. Collecting into a set matters, because enemies die and leave the list mid-wave. It asserts eight "Domo(Clone)", three "Alien_Gun(Clone)", and m_level 3 for all of them. The second starts wave 6 and waits for an enemy whose Enemy component has m_isBoss set. It asserts the boss is a Giant and that LevelInfo reports HasBoss. It also asserts the AudioManager's AudioSource clip is m_bossMusic. The third starts wave MAX_LEVEL + 1. The first enemy there should have m_isAdv set, be named "Domo_Adv(Clone)", and have level 1 + m_advancedAddLevel.

Other files have to change with this. The BattleTests that started Wave_1 should call the shared helper with wave 2. Their bullet-pool wait needs more frames, because bullets now cross the field. The turret test has to move the enemy to the origin so it is within the turret's reach. The endless test's save needs to be past the tutorial wave as well. On the scene side, Wave parses the number out of the scene name and builds the battle with the table's enemies. Missions also take their kinds from a wave. The hero actor's own attack interval should be zeroed so the weapon's interval governs how often it fires.

The tests should pin down behaviour the game gets from its data: which kinds a wave sends and how many, the level they come at, the boss music while a boss stands, and the advanced replay past the last wave. Each wait loop stays bounded, so a broken spawner fails an assertion rather than hanging the run.